The UID text box on the client master form is not validated when a client record has a BO ID but no saved UID yet, which is the usual case for a new client. The length check should run whenever a BO ID exists, and should be based on what the user actually typed.

Today TxtUID_Validate exits early unless _currParent.Data has both CUID and CCLIENTBOID set. It also gates the length rule on the stored CUID being non-null, not on the value being validated. So for a new record, or one whose UID has not been saved yet, typing a UID of the wrong length passes silently. Even when CUID exists, the check keys off the old stored value rather than e.Value. The UID field's own stored value should never be a precondition for validating it.

I'll drop the CUID condition from the early return, leaving the null checks on _currParent, Data and CCLIENTBOID. I'll also switch the inner guard to e.Value != null. The 16-length BO ID shortcut and the form-state check for UpdatingPrevious and AddingNew stay as they are. The doc comment needs updating to match.

Tests should cover three cases. A new record with a BO ID and no CUID must flag a UID of the wrong length. A null input must pass. A 16-character BO ID must still skip the rule.